The main screen has no way to add or delete a DB connection. Users need 新規 and 削除 buttons there. 新規 should add a connection, select it and start input on it. 削除 should remove the selected connection together with its related rows. After a delete, the selection should follow whichever row is current.

The main screen's grid is bound to t_パス保守, and the chosen connection comes from dgv_CurrentCellChanged. The maintenance screens used to add rows by moving onto the grid's new-row placeholder at NewRowIndex. Their 削除 compared indexes against that placeholder. That approach is being dropped in favour of Utility.AddGridRow. It adds a real row, which picks up the column defaults, to the table, then puts the grid on that row's first cell in edit mode. I'll reuse it for 新規 on the main screen instead of writing another placeholder trick. The new row becomes current, so the selected connection should move to it.

For 削除 I delete the DataRowView of CurrentRow, but only when there is one. Removing the connection's own rows probably relies on the dataset relation cascading, which still needs a look. The catch is that Mono raises CurrentCellChanged while the row is still being removed. SelectedConnectionID can therefore end up on the deleted row. I'll call dgv_CurrentCellChanged again afterwards so the ID comes from the row that is now current. The test should check that SelectedConnectionID equals the new row's ID after 新規. It should also check that the deleted connection's t_除外識別保守 rows are gone and that the ID matches CurrentRow after 削除. The older test that chose NewRowIndex should now set CurrentCell to Nothing.